The business-logic classes in CG.BLL read awkwardly. Plain string checks against literals like "0", "所有", "待审核" or "申请人自行采购" are written as verbose string.Equals calls with StringComparison.Ordinal, sometimes with a redundant "== false" or "== true". Current times are taken as System.DateTime.Now inside a file that can use DateTime directly. getState declares a local only to return an empty string. A file in the namespace imports its own namespace. I want these classes tidied into idiomatic C# so they are easier to read and review, with no change in behaviour.

Today the application logic picks a query window from Years and Months. Months "0" keeps the whole year, and any other value narrows the window to one month. The test for that is string.Equals(Months, "0", StringComparison.Ordinal) == false. The same pattern shows up for bid == "申请人自行采购" in the self-purchase branch. It also appears in the contract and numbering classes, for "所有", "待审核", "完成", "项目实施", "审核未通过", the checker comparison, and the date and "9999" substring checks. None of these call sites needs culture or case handling.

In C#, == on two strings is ordinal and case-sensitive. So replacing string.Equals(a, b, StringComparison.Ordinal) with a == b keeps behaviour identical, and so does dropping the "== true" or "== false" in favour of != where needed. Null handling also matches: both forms return false when one side is null and the other is a literal. I'm choosing the operator over string.CompareOrdinal or a helper because the comparisons are against fixed literals and the operator is the form most readers expect. System.DateTime.Now becomes DateTime.Now. That assumes the file already has a using System or an implicit global using. I still need to confirm that in each file before I rely on it.

In getState, the local state is only ever the empty string. Returning "" directly removes the dead variable, and the found-row path still returns the state column. The "using CG.BLL;" inside a file already in namespace CG.BLL is redundant and can go. I'll keep the comments describing the year and month rules, since they still hold.

This is a pure refactor, so the checks worth adding are regression ones. Months "0" versus "3" for Years "2023" should still give a full year versus 2023-03-01 to 2023-04-01. A "申请人自行采购" bid should still force strState "完成" and contract "否". getState should return "" for an unknown id or a lookup failure. The numbering check should still return "" once the counter reaches "9999".